On a fresh install with no saved progress, the stored current level defaults to a value that is not a real level. The planet and level-index lookups then give wrong results. A new player should start on the first level of the first planet, so the planet index reads 0.

In LoadData, currentLevel is read from PlayerPrefs under "CURRENT_LEVEL". When nothing is saved, it falls back to 10000000. The comment says the planet and index methods split this encoded value apart. Level IDs look like 1001xxxx, with the first planet at 10010000 and its levels numbered from 10010001. So 10000000 matches no planet and no level. Whatever GetCurrentPlanetIndex derives from it is probably off by one planet or out of range, and the level index is probably 0 instead of the first level. The fix is to make the fallback the real first level, 10010001, and update the comment to match.

I'd rather fix the default than special-case the sentinel inside the splitting methods. A real ID keeps every consumer consistent without extra branches. Saved values are unaffected, since only the fallback changes. Other code may compare against 10000000 as a "no progress" marker, so that still needs a look. A test should start with no save and assert that GetCurrentPlanetIndex returns 0.